The chat packet handler in ClientToMS keeps the team name read from an incoming team message in a local called `publicTeam`. That name does not match how the value is used, so the tab-routing logic is harder to follow than it should be. It should get a name that says what it holds, with no change in behaviour, in line with the clearer names going in elsewhere.

Right now the handler reads a string from `inmsg` into `publicTeam`, returning early if the read fails. It then routes a team message three ways. If the string equals `StaticData.teamname`, the message goes to the team tab keyed by `receiverName`. If it is any other non-empty string, it goes to a team tab keyed by that string. If it is empty, it goes to the sender's user tab. Nothing here is public in any sense, so the name misleads. I'm renaming it to `senderTeam`, the team tied to the incoming message, which fits the comparisons and the tab keys better.

This is a pure local rename. I only touch the declaration, the read and its uses in the two branches, not the packet layout or the order of reads. The other files getting clearer local names are separate and don't affect this. A test should still cover all three routing paths: own team name, another team name, and empty string. It should also check that a short packet still returns before anything is added to a tab.